The hot-sale product service still takes the store id and company id from an older settings object and reads server replies by older key names. The rest of the client now keeps the logged-in store and company in one shared session place. As a result, hot-sale lists, pending uploads and the local clear can be scoped to the wrong store or company, and sync replies may not be parsed. The service should use the same session identity as the main window and read result data and new master ids by the keys the server sync actually uses.

Every SQL call in this service binds `@sid` and `@comid` from `Define.SYSTEM_INFO.SID` and `Define.SYSTEM_INFO.comid`. That covers the plain hot-sale list, the join against products ordered by `main.id`, the query for rows with `appupdateflag <> 0` that feeds the upload, and the DELETE that clears `produg_gradehot_jhs`. The main window now reads the store as `GlobalData.SID` and the parent as `GlobalData.SPID`, no longer through `GlobalData.Current`. That suggests session identity has moved to static members on `GlobalData`, and that `Define.SYSTEM_INFO` is probably stale or on its way out. If it is not filled at login the way `GlobalData` is, every hot-sale query quietly filters on the wrong values. The DELETE is the worst case, because it also drops rows still waiting to upload.

I will bind `sid` to `GlobalData.SID` and `comid` to `GlobalData.CompanyID` in all four places, so this service matches the main window and the new product-sort code, which already calls `GlobalData.SID`. I could keep `Define.SYSTEM_INFO` and copy values into it at login. But that leaves two sources of truth that can drift apart, which is the problem I am fixing. Before relying on `GlobalData.CompanyID` I still need to check that it is set at login and that its type binds cleanly through Dapper against the `comid` column.

The second part is the reply keys. The upload, the two download paths and the failure message all index the reply with `Constants.RESULT_DATA`. The upload also reads the server's new id with `Constants.UPDATE_NEW_ID`. I will switch these to `Constants.APP_DATASET_RESULTKEY` and `Constants.APP_DATASET_NEMASTERID`. Those names look like the dataset-sync keys, and I expect the other sync services to use them. I still need to confirm both constants hold the field names the server really sends. If they do not, the guards just see null and the sync does nothing, apart from the upload's log note. The takeout service, by contrast, reads a literal `"data"`, so it is no help in settling this.

The control flow stays as it is. The i-th reply entry still pairs with the i-th uploaded row, and `i` still advances on failures, so a failed row keeps its flag and goes out again next time. Rows with flag 2 are skipped for the id swap. Flag 3 keeps its local id and only clears the flag. When the new-id field is missing or blank, `newId` still falls back to `Constants.RESULT_SUCCESS`. The download path with the success check still sets `bl = true` even when no rows come back. On failure it still uses the data field as the message. The only difference is the key those reads use.

Other callers may still read `Define.SYSTEM_INFO` or the old constant names. Before deciding whether the old members can go, I should search the project, since other changed files are already moving to `GlobalData`. The log text "热销商品添加修改" stays as it is, except that it now logs the value under the new key.

A test should seed hot-sale rows under two different sid/comid pairs. It should then check that the list, pending-upload and clear operations touch only the pair in `GlobalData`, and that the clear leaves the other pair's rows in place. A second test should feed the upload a reply with entries under the result key, one of them carrying a new master id and one failing. It should confirm that the id is replaced, that a flag-3 row keeps its id, and that the failed row keeps its `appupdateflag`. It should also confirm that both downloads deserialize rows from the same key and that the failure path returns that field as the message.